The StuffBaseManager selection methods take the flip argument under several inconsistent names: exaptFlip, flipFlag and isFlip. Callers can't predict which one applies, and the misspelt one is confusing. Selection calls should pass flip under one clear, consistent name, with no change in behaviour.

In this file the thunder hammer's Generate picks its head parts (ThunderHammerHeadBase), shared power axe grip parts (PowerAxeGripBase) and a single PowerAxeHandleBase. Each call to SelectStuffs or SelectStuff passes the weapon's Flip as the named argument exaptFlip. Other weapons and legs call the same manager with flipFlag or isFlip. This is probably because the parameter was renamed or misspelt in different overloads over time. Named arguments bind to the parameter name, so the callers drift apart whenever the name does.

I'll settle on `flip` in the manager's selection methods and update every caller in the same change, including those passing a leading `true` positional flag. Otherwise named-argument calls stop compiling. I'm keeping the named form rather than passing Flip positionally, so the call doesn't silently bind to that other bool. A test should pin down that Flip still reaches each selected part unchanged, and that FootRegular is still selected with flip false.